The Android app no longer builds against the updated shared schedule models. Shift start and end times now come through as plain date-times, not offset values. The request status set no longer has the generic denied value and instead distinguishes a decline made by the employee. The schedule request screen and the schedule list adapters need to compile again. They should keep showing the same dates, start and end times, and hour totals. When an employee taps deny on a cover or trade request, the request should be recorded as declined by that employee.

In the schedule request activity, every place that shows a shift reads StartTime and EndTime through a .DateTime accessor. This covers the single schedule view, the "my shift" block and the "their shift" block. Each value is passed to TimeTools.GetTimeFormat with the stored hour-format setting and uppercased. The hours label comes from subtracting the two values and formatting TotalHours with "#.##". All of that assumes the schedule properties are offset values. The shared model now exposes them as plain DateTime, so the accessor no longer resolves, and each call site breaks the same way.

The smallest honest fix is to drop the accessor and use StartTime and EndTime directly. GetTimeFormat probably takes a DateTime already, since it has been fed .DateTime all along, so its signature should not need to change. Subtract on two DateTime values still gives a TimeSpan, and the "#.##" formatting of TotalHours stays as it is. I could instead wrap the values back into DateTimeOffset to keep the old shape. That would invent an offset the model no longer carries and add noise at every site, so I'd rather follow the model. The date lines that call StartTime.Date.ToString("ddd, MMMM dd, yyyy") still compile, because .Date exists on DateTime too.

The deny button also needs attention. Its handler checks whether the header text, lowercased, contains "cover". If it does, it calls UpdateCoverRequestStatus; otherwise it calls UpdateTradeRequestStatus. Both paths pass ScheduleRequestStatus.Denied with false, and that value is gone. The replacement is DeclinedByEmployee. This screen is where the employee who received the request turns it down, so that value describes the action better than a generic denial, which could be confused with a manager decision. I'll change both branches so cover and trade behave alike, and leave the header check and the false argument as they are.

The edge case I care about is time zones. Before, .DateTime gave the wall-clock part of the offset value and dropped the offset. If the new DateTime values carry the same wall-clock time, the display is unchanged. If they arrive as UTC-kind values and GetTimeFormat converts by Kind, the shown times could shift. That still needs a look in TimeTools and in how the proxy deserializes. Hour totals are unaffected either way, because subtraction ignores Kind when both ends share it. A zero-length shift still shows an empty string under "#.##", as before.

The same pattern runs through the data adapters for trade, cover and request lists, and they need the identical change. While I'm in those adapters, some of them need import fixes. A couple need an alias for EmployeeDirectory, pointing it at the presentation namespace, probably to resolve an ambiguity. One adapter's Helper alias has to point at the relocated Helper class. Anything else that reads .DateTime off schedule times, or references Denied, probably needs sweeping too, since the build will flag those places.

A test should check that a 9:00 to 17:30 shift shows "8.5" hours and an 8h20m shift shows "8.33". Start and end text should match GetTimeFormat's output for both hour-format settings, uppercased. Tapping deny with a header containing "cover" should send DeclinedByEmployee through the cover path. Any other header should send it through the trade path, and both calls should pass false.